When IeLagWorkaroundV2Async is entered again while a call is still running, the nested call is rejected, but on its way out it clears the in-progress flag that the outer call still holds. A third call can then get past the re-entry guard while the first is still working. Only the call that set the flag should clear it, so the guard keeps working.

Today IeLagWorkaroundV2Async checks _executing_IeLagWorkaroundV2 inside the inner try and throws an ApplicationException if it is already set. If it is not set, it sets the flag. The outer finally always sets _executing_IeLagWorkaroundV2 back to false, and the comment there even says this happens when the re-entry check throws. So a rejected nested call resets the flag of the call that is still in progress. The guard then no longer protects the rest of that outer call, which is async and can probably yield on awaits.

I'll add a local ownsFlag, set to true right after the flag is set. The finally will clear the flag only when ownsFlag is true. I prefer this to moving the reset into the inner block, because the outer finally covers every exit path: the throw, exceptions from the document work, and a normal return. The trace Stop event still runs every time. I'll update the comment to say the new rule. A test should make a nested call while an outer call is suspended, check that the nested call throws, and check that the flag is still true until the outer call finishes.